The emote state that toggles music wraps Unity object checks in explicit (bool) casts, e.g. on GetComponent results and FindModelChild transforms. These casts add noise and differ from the rest of the codebase. The checks should read as plain implicit Unity truthiness tests while behaving exactly the same.

Right now OnEnter tests the MonsterHunterController with a (bool) cast before calling PlayCrossfade. The toggle logic casts the MusicPlayer component and the HeadphonesModel transform to bool before deciding whether to destroy the player and hide the headphones, or show them. In C#, an object in an if condition must convert to bool, and UnityEngine.Object defines an implicit bool operator. That operator also treats destroyed objects as false. So the explicit cast is redundant: removing it keeps the same operator call and the same handling of destroyed objects.

I am not switching to "?." because that would change how destroyed objects are treated. This is purely cosmetic, with no behavioural edge cases. The other changed files probably get the same cleanup, which I still need to check. A test should only confirm that toggling still destroys or adds the player and hides or shows the headphones as before.